The vehicle separation plugin still refers to the sample time as EpochTime, both in the channels it declares as required and where it reads each sample's time. The rest of the project is settling on one canonical name per standard channel, so this plugin falls out of step. It should require and read the time channel under the same standard name everything else uses, so it keeps working with the reader and other plugins.

Right now RequiredStandardChannel combines VBoxChannel.EpochTime with Latitude, Longitude, Speed and Height. Two sample loops later call Channels.First on the standard channel equal to EpochTime to get utcTimeChannel. The surrounding work replaces variant names with one canonical member each: Speed instead of VehicleSpeed, SpeedKmh or SpeedMilesPerHour; Height instead of Altitude or GpsAltitude; Latitude and Longitude instead of their Minutes variants. The timestamp's canonical member is Time. Once samples are tagged that way, a lookup on EpochTime probably finds nothing, and First throws. The required-channel declaration would also ask for something that is no longer produced. I could add a fallback that looks for either name, but that keeps the split naming alive, which is what this work is removing. So I'm pointing the declaration and both lookups at Time, the same way the KML export and the Adas code switch to Speed and Height.

The loops still use First, so a sample with no Time channel still throws. That is expected to be covered by the required-channel check before processing, but it is worth confirming. I still need to search the project for any remaining EpochTime references, and to check that whatever fills StandardChannels really tags the timestamp as Time. A test should build samples whose time is tagged Time and check three things: the declared required channels include Time, both loops find the time channel without throwing, and the computed results line up with those timestamps.